The trigger lookup in TriggerInfoFactory uses local variable names that read like private fields: _triggers, _typeTriggers and _typeTriggerArr. That makes the method harder to scan. It is easy to mistake a local for class state, and the names don't follow the naming used for locals elsewhere. I'd like the locals renamed to plain camelCase so the method reads clearly. Which triggers are returned, and in what order, must stay exactly the same.

The method works in three steps. First it picks the triggers. The local player's own character, matched by reference against Singleton<CharacterManager>.Instance.SelfCharacter, gets the full list from GetAllTriggerInfos. Any other character gets only the entries whose TriggerConfig.object_type is 0. Next, a second FindAll filter maps belong_type to a name and compares it with character.CharacterData.type. Last, the survivors are copied into an array in list order and returned. The logic is fine. The trouble is naming: the underscore prefix is a field convention, and here it marks locals, so a reader may hunt for class state that doesn't exist.

I'll rename _triggers to triggers and _typeTriggers to typeTriggers. I'll rename _typeTriggerArr to typeTriggerArray, because the abbreviation adds nothing. I considered replacing the copy loop with ToArray(), which the code practically invites. I'm leaving it alone on purpose, because that would change structure in what should be a pure rename. The lambda parameters, the switch on belong_type and the early return null stay untouched. None of the new names clash with anything inside the lambdas, where name and c are already used.

Nothing outside the method can depend on these names because they are locals, so no callers need to change. The same cleanup is worth doing in the other config and JSON helpers that use underscore locals or vague names. A test should pin down the existing behaviour. The self character gets every trigger that survives the type filter. A non-self character loses entries with a non-zero object_type. The returned array keeps its source order.